In the Alchemy module, local variables are named with the generic `list`, which says nothing about what they hold. That makes the material-selection and exp-preview code harder to read and review. Give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: the same items are selected and the same exp preview is computed.

`GetSelectList` walks `items`, skips null entries, and collects each non-null `GetCount()` result into a local called `list`. `OnSelectItem` then stores that result in another local also called `list`. It sums `uint.Parse(vo.value) * val` over it to get `addExp`, which it passes to `getLvlAndExp`. Nothing is wrong with the logic. The name `list` just hides that this is the player's chosen materials with their counts, and it shadows a common word. Other files in the same module probably have the same habit with `obj` and `list`, so the same cleanup goes there.

I only rename the locals, to `selectList` in both methods, so the method and its return value read consistently. I leave the method names and signatures alone, because callers elsewhere probably use `GetSelectList`. I keep the loop shape, the null check and the arithmetic exactly as they are, including the `uint` multiplication, so any overflow behaviour stays unchanged. No test should change its result. The existing exp preview for a given selection should come out identical, and the project only needs to compile.